The service host still uses the ASP.NET Core 2.1 startup style, so it no longer builds or runs once the web framework, Swashbuckle and Autofac packages move to current versions. The host should start on the newer stack and keep behaving as it does now. The notification hub stays at "/notificationHub", the controllers keep their routes, the Swagger document keeps the "XcalService" v1 title, and JSON serialization is unchanged. Clients depend on all of these, and the upgrade is blocked until the host works again.

Right now `ConfigureServices` calls `AddMvc` with the 2.1 compatibility version and describes Swagger with Swashbuckle's old `Info` type. It builds the Autofac container with `ContainerBuildOptions.ExcludeDefaultModules`. `Configure` wires the hub through `UseSignalR` and the controllers through `UseMvc`. The newer packages no longer offer these APIs. Swagger info now lives in `Microsoft.OpenApi`, the hub and controllers are mapped as endpoints after `UseRouting`, and the build option goes away, so I call plain `Build()`.

I keep Newtonsoft as the serializer with `AddNewtonsoftJson`, and I keep the 2.1 compatibility call. Switching to System.Text.Json would probably change casing, polymorphic output and exception payloads that clients rely on. One trap is that newer MVC binds a parameter from services when the container reports it can resolve that type. Autofac resolves any array, so a `string[]` action parameter would quietly be injected as an empty array instead of being read from the request. I turn off implicit from-services binding in `ApiBehaviorOptions` and leave a comment explaining why. The other choice is to mark every such parameter with an attribute, and that breaks again the next time someone adds one.

The hub and `MapControllers` go into a single `UseEndpoints` block. The Swagger calls stay where they are. I still need to check where CORS is applied relative to `UseRouting` and `UseEndpoints`, because the policy allows credentials and has to run between those two calls. The bootstrapper and controllers probably need small fixes as well. Tests should check that the hub negotiates at `/notificationHub`, that controller routes still resolve, and that swagger.json carries the "XcalService" title. They should also check that array parameters bind from the request and that responses still serialize the Newtonsoft way.